The shot button shows its sprites the wrong way round. While it is held down it shows the normal sprite, and after release it stays on the pressed sprite. The button should look pressed while held and go back to normal when released, so players see correct feedback.

In Button_Scr, OnPress sets the UISprite's spriteName to "btn_shot_normal" when pressed is true, and it also plays the AudioSource. When pressed is false it sets "btn_shot_pressed" and swaps the clip to a_clip. The two sprite names are simply crossed. The fix is to swap them and leave the audio handling alone. I could add state tracking or a separate release handler, but the branch structure is already right, so swapping the two string literals is the smallest fix that matches what players expect.

The existing test in LooksTests locks in the inverted behaviour: it asserts "btn_shot_normal" after OnPress(true) and "btn_shot_pressed" together with clip "next" after OnPress(false). It has to flip to assert "btn_shot_pressed" during the press and "btn_shot_normal" after release. It should keep checking that the audio is playing on press and that the clip name is "next" after release, so the swap of sprites is pinned down without losing the audio checks.